The vertical-text novel analyser can fit a column's angle and build pre-columns from a list of groups, but it has no way to produce that list from the page itself. It cannot cut the inked page into rectangular groups, drop specks of dust, or tell which small group near the top or bottom edge is the page number. It also cannot hand back the centre points of the character boxes in a column. Without these, page-number removal and skew measurement on novel pages cannot run from a raw page. This class should do both.

Today the class has `MakePreTategaki`, which consumes a group list passed in by reference, and a column-angle routine that sets `preTate.Angle` from `Math.Atan(ret(1))` and marks `bAngle`. Nothing in the class turns the page into that group list in the first place. The class also already has the projection helpers I need: `VLiner` and `LinearH` profiles, `GetLinearHiLo` to turn a profile into lo/hi runs, and `GetMinRect` to tighten a rectangle to its ink. Because those helpers are already here, I'll build the grouping from projections rather than writing a new connected-component pass. The idea is to take runs of inked rows, joining them across blank gaps up to `meltWidth`, to make horizontal bands. Each band is then cut the same way by its horizontal profile into columns.

Each column slice goes through `GetMinRect`, and I pass width and height minus one, then add one back on the result. I keep a slice only when `rect.X >= 0`, which probably means the slice had no ink, and only when either side reaches `intDust`. Surviving slices become `CGroup`s with status Text.

For the page number, I look at the last band, or the first band when `NombreMode` is 左右上. That band counts only if there is more than one band and its height is at most `NombreLimitH`. Inside it I take the first group whose horizontal centre matches the mode. For 中央下 that means a centre strictly inside the middle third. For the side modes it means a centre outside the middle third. That one group is marked Nombre and I stop, so at most one group per page gets the mark. A single-band page never gets a page number, so body text is not mistaken for one.

The centre-point helper is simple. It returns the integer-divided centre of each rectangle in `PreMojiList`, in list order, and returns Nothing when the list is empty so callers can skip the column. Callers in the novel-analysis path probably need a look to make sure they handle Nothing.

Tests should pin down several cases. A page with a short band centred at the bottom should get exactly one Nombre group under 中央下. The same page under 左右 should get none, while a band with a left-side block should get one. A one-band page should get no Nombre. Specks at or below the dust size should be dropped. Columns separated by gaps no wider than `meltWidth` should merge. Centre points should be correct, with an empty list giving Nothing.